The "please wait" progress window that appears while the show bar opens never goes away if PowerPoint fails to connect. It is topmost and has no close button, so it blocks the user indefinitely. It should close by itself after a reasonable wait.

Today DisplayProgressForm calls CloseProgress, builds a fixed tool window with no ControlBox, TopMost set to true and no taskbar entry, and shows it. Going by its summary, the window only disappears when Show opens the bar. If PowerPoint never connects, that probably never happens, and the window stays stuck on top with no way for the user to dismiss it. I'll add a WinForms Timer set to 30 seconds. A UI-thread timer means the Tick handler can touch _progress without marshalling. I'll also update the summary comment to mention the timeout.

The tricky part is staleness. A later call to DisplayProgressForm, or a normal close followed by a new progress form, must not be torn down by an old timer. So I capture the form in a local variable, shown, and close only if _progress is still that same instance. The timer disposes itself on its first tick, so it fires once. A test should pin down three things: the window closes after the timeout when nothing else closes it; an earlier timer does not close a newer progress form; and a normal close before the timeout leaves later forms unaffected.